Importing a CSV file fails when the file is still open in another program, such as a spreadsheet, or is marked read-only. Users then get an error and must close the other program first. The import should read such files normally, because users often keep the sheet open while they import.

Right now the CSV reader opens the file with File.Open(settings.FileName, FileMode.Open), which uses the default access and sharing. That asks for read-write access and no sharing. So a read-only file is refused, and a file that another process already holds open for writing fails with a sharing violation. The failure goes to the catch block, which probably surfaces it as a message box. The reader only needs to read. I'll ask for FileAccess.Read with FileShare.ReadWrite, so other handles that are open for writing are tolerated. FileShare.Read alone would still fail against a spreadsheet's write handle. The StreamReader still owns and disposes the stream, and the missing-file behaviour from FileMode.Open stays the same.

A test should open the file with a FileStream using ReadWrite access and ReadWrite sharing, standing in for the spreadsheet. While that handle is open, it calls Importer.ReadFromCSVFile and asserts two things: no message box appears, and the single row reads "Held".